Foreign-currency amounts are saved wrongly on machines whose number format uses a dot to group digits and a comma for decimals. The comment above the net currency amount says "1.250,75" should be stored as "1250.75", but the decimal point vanishes and "125075" is stored, a hundred times too large. The currency value-added tax and duty amounts are saved the same way and have the same problem. All three amounts should keep their decimal point whatever the machine's culture, while grouping is still removed.

The save routine passes three currency text boxes to `_dataAccess.AddParametr`: `Arz_NaKhales`, `txt_ArzMaliat` and `txt_ArzAvarez`. For each one it trims the text and runs three replacements. First it removes `FullMethod.NumberGroupSeparator`. Then it turns `FullMethod.DecimalSeparator` into ".". Then it removes `FullMethod.NumberGroupSeparator` a second time. The second removal does nothing when the group separator is a comma or a space. When the group separator is itself ".", which is the case the comment describes, it strips out the dot that the step before it just inserted. So "1.250,75" becomes "1250,75", then "1250.75", and finally "125075".

The fix is to stop after the decimal separator has been mapped to ".". The first removal has already taken out every grouping character, so the trailing one never removes anything the string still needs to lose. I considered changing the order of the steps or swapping in a placeholder character. Neither is needed, because once the order is group removal first and decimal mapping second, the result no longer depends on which characters the culture uses. I keep all three fields identical so they cannot drift apart again.

There are edge cases. An empty box stays empty, the same as before. In an invariant-style culture, "1,250.75" still becomes "1250.75": the comma goes, and mapping "." to "." changes nothing. A culture that uses a space or a non-breaking space for grouping is handled by the first step. I am assuming that `FullMethod.NumberGroupSeparator` and `FullMethod.DecimalSeparator` come from the current culture and are never equal. I should confirm that where they are defined, because if they were equal the decimal part would be lost at the first step.

Nothing else has to change for these three parameters. The rial fields and `ArzBarabari_NaKhales` only strip grouping and never insert a dot, so the same bug cannot reach them. Whether those fields handle decimals correctly is a separate question, and I am not changing them here. It is probably worth checking how the saved strings are read back or converted on the database side, to make sure they are parsed as invariant decimals with "." as the separator.

A test should fix the culture to one with "." for grouping and "," for decimals. It should enter "1.250,75" in each of the three boxes and check that the parameter value is "1250.75". It should repeat this under a culture with "," for grouping and "." for decimals, expecting the same output. It should also check that an integer amount with grouping, such as "1.000", comes out as "1000", and that an empty box stays empty.